In the licence-links client tests, the test that needs a pending link rings up its sale by hand. It logs in as the till supervisor, opens a till session if none is open, registers a ticket for two units at 50 through the long argument list of RegistrarDocumentoVenta, and logs back in as admin. Other client test classes need the same supervisor sale, so this block gets copied around. The test should create that sale through the shared setup for client tests so every class does it one way.

Today this test inserts an article and its stock in warehouse 1, and then does everything inline. It sets Sesion.Actual to a supervisor login and looks up the open till session with ObtenerSesionAbiertaDelUsuario. If there is none, it calls AbrirCaja with 500 and looks the session up again. It builds one LineaVentaDTO (2 at 50D) and one cash PagoDTO for 100, calls RegistrarDocumentoVenta with series "VS0201" and a long string of Nothing arguments, and finally logs in again as admin. The cancellation tests hold nearly the same block, with a customer, 58D, and cash or credit payment, so this is plain duplication.

The shared base ClienteContraServidor is becoming generic over the server fixture, so the PAC-backed cancellation tests can inherit it as well. It is also gaining Entrar, which waits out the five-logins-a-minute refusal. That makes the base the natural home for a VentaDelSupervisor(articulo, cliente, cantidad, precio, optional pagado) helper. Here I call it with no customer, 2, and 50D. I expect the cash default to give the same 100 cash payment, and the helper should return the ticket for callers that need it. A detail that changes: this test's inline code uses a raw Login, while the helper will probably go through Entrar, so a throttled login here waits instead of failing. That only helps.

I still need to confirm that this class already inherits the non-generic-looking base in a way that fits the new generic signature. The pantallas tests write `Inherits ClienteContraServidor`, so there is probably a companion non-generic alias to check. The test itself stays as it is. The EnlacesPendientesForm grid should still list the ticket's pending link, and the admin session should be restored afterwards so the form opens under admin.